Several delivery tests allocate a spot order to a driver by repeating the same steps: load the spot delivery, type the driver code, call Alocate and assert success. The copies have drifted apart. One shared, named way to do this is wanted, so every test allocates identically.

In this completed-delivery test I find the order's spot delivery with SpotDeliveries.Create().Single on the order id, set DriverInput to the code and assert that Alocate(SignedIn) returns true. The same sequence appears in NewOrderFor, in the instruction test's private Allocated helper, and, with Load in place of the lookup, in the deletion test. This is duplication: each copy could drift, and the instruction test's helper returns only the id. I'm putting a single public Allocate(orderId, code) in the shared delivery test helper, next to NewOrder. It returns the SpotDelivery as it was loaded before allocating, because this test and the deletion test keep working with that object.

The helper has to assert success itself, so a failed allocation still fails the test at that point. Here the test's later updates and assertions use orderId, so their behaviour stays the same. The helper file needs System.Linq, Xunit and the Mivetia.Delivery namespace. The other three call sites change together with this one.